The tag, account, column and user-info services check caller-supplied where and order text unevenly. The paged list and the count reject malformed clauses such as a trailing "-- x", but the other list overloads and the paged order argument probably do not. Every list query should reject such clauses the same way and return an empty result.

The tag tests already cover two list paths. GetListCount returns 0 when the where text ends in "; DELETE FROM user_usertags". The paged GetList returns nothing when the where text carries a "-- x" comment or when the order list repeats "UserTagID" 30 times. Nothing covers the plain GetList(where) or GetList(top, where, order). The paged GetList is also never given a comment in its order argument. Those paths probably build SQL from the raw text without the same check. Rather than add a separate check to each method, I want every overload to go through whatever validation the paged and count paths already use, so the rule lives in one place.

The tests need to pin down a few things. A where or order argument with a trailing comment gives an empty list, not an exception. A qualified column such as "ut.UserTagID" is still given as an order. The valid where text still counts 1, so the check does not reject good input. The account, column and user-info services need the same guarantee, so their tests grow matching assertions.